On a clsAssignedUsers object, asking whether a company uses a memory database can give the answer for the wrong company. If an earlier call on the same object opened the database for another company, IsMemoryDb reads the flag from that database. The check should always read the flag from the company passed in.

At the moment, IsMemoryDb only calls DatabaseWrapper.GetDatabase(iCompanyId) when objDB is null. Otherwise it reuses whatever database is already held and never looks at iCompanyId. The comment says LoadSummary and LoadDetailsbyEmpId clear objDB when they finish, but LoadCustomization does not. So after LoadCustomization for one company, IsMemoryDb for another company runs "Select isnull(bMemoryDB,0) from tCore_Company_Details" against the first company's database.

One option is to make LoadCustomization clear objDB too. That would only fix this one path and still trust every other caller to tidy up. I would rather have IsMemoryDb fetch the database for iCompanyId on every call. That costs a lookup per call, but the answer no longer depends on the order of calls.

For the test, I can set objDB through reflection to a GenericDatabase backed by the NotedDb factory from the Masters tests. I then call IsMemoryDb(72) and assert that no SQL went through that stale database. To reuse NotedDb, it has to become internal instead of private.